When the control panel reports an error while a group command or an output command is in progress, the group and output buttons in the test screen stay disabled. The user then cannot send any further commands without leaving the screen. After an error the buttons should become usable again, so the operator can retry or try other commands.

Today Centrale_ErrorEvent sets tmrPolling.Interval to 30000, turns polling back on and hides the progress window. Its comment says it deliberately leaves the group and output buttons as they were. The buttons are disabled before a command goes out. BtTotale_Click calls GroupButtonsAttivi(false, false), and CambiaStatoUscite disables the output buttons. The only places that turn them back on are the success handlers, Centrale_SystemStateCommandEvent and Centrale_OutputStateCommandEvent. When the panel errors instead of answering, neither handler fires, so the buttons stay dead.

My fix is to call GroupButtonsAttivi(true) and OutputButtonsAttivi(true) in the error handler. Enabling both sets is simpler than tracking which command was pending, and re-enabling a set that was never disabled does no harm. If an error arrives while nothing is pending, the buttons simply stay enabled. I'll also update the comments in the error handler, in Centrale_OutputStateCommandEvent and in BtTotale_Click so they name both paths that re-enable the buttons. I still need to check whether the error event is raised off the UI thread, as the output handler probably is, and whether these helpers already dispatch to the UI. A test should raise an error after BtTotale_Click or an output change and assert that both button sets end up enabled.